The client forms bound to this PHARM entity refer to an English name, an active flag, and the contraindications and indications child collections. The entity class has no typed members for these, so the forms cannot bind to them or use them in expressions by name. Expose them on the class the way its other attributes are exposed, so the forms compile and work.

Right now this entity class in PHARM.Entities exposes its properties through the usual pattern. Each one has a string name constant, an accessor that reads from Fields, and a static StepString for building expressions, such as sipEhrRusP08TSH954N. The forms also need NameEng, Active, Contraindicationss and Indicationss, and none of those are declared. Several sibling entities have the same gap, and I'm filling it in the same way. That means a separate region titled "Attributes the client forms use", which keeps these additions apart from the existing blocks. The code should mark each kind clearly. Attributes get an "a" prefix and a typed field accessor: NameEng is a StringField and Active is a BoolField. Child collections get a "c" prefix and a ChildList accessor. Each member also gets its matching si* StepString.

I use fully qualified global:: type names so the new members don't depend on the file's using directives. The doubled-s collection names look odd, but the forms refer to them under those names, so I keep them exactly as they are. The getters only cast whatever Fields returns. If the metadata doesn't actually define these keys, or defines them with a different type, access will fail at runtime, so I still need to check the entity's schema. A test should load an instance and confirm that each accessor returns a field of the expected type and that each StepString carries the same name as its constant.